The comma-joined list helper for logs sits in the core BelvoTo.ContentSystem namespace. There it shows up on every IEnumerable wherever that namespace is imported. It should live with the logging utilities instead, so only code that asks for it sees it, and its output should not change.

Right now ToStringList<T> is a public extension in a static class in BelvoTo.ContentSystem, next to the string segment-appending helper. Any file with `using BelvoTo.ContentSystem` gets it on every enumerable, even though it is only a log-formatting aid. I want it out of that general string-helper class and in its own static class, LogExtensions, under BelvoTo.ContentSystem.Utilities. I'm keeping the body exactly as it is: it joins with ", " and writes "NULL" for null items. Putting it in a sibling namespace block in this same file keeps the move small, and I don't need a separate file.

The move is not free. Callers that only import BelvoTo.ContentSystem will stop compiling until they add `using BelvoTo.ContentSystem.Utilities`, so I need to find every ToStringList call site and fix its usings. I should also check that no other ToStringList in scope makes a call ambiguous. A quick test should pin down the output: mixed null and non-null items give "a, NULL, b", and an empty sequence gives an empty string.